The permission analyzer's paging code is hard to read because its names do not match what they hold. The paging counter in the admin, vault-group-member and folder-walk loops is called as if it held a number of children, but it holds the number of pages still to fetch. The group-members loop calls a group node path a vault path. The retry status message constant's name is misspelled. I want these names to say what they mean, so the paging logic can be read and reviewed correctly, with no change in behavior.

Three methods in this class page through node children the same way. Each sets a counter named `kidTotal` to 1, loops while it is above zero, and asks `sv.Navigate` for page `pg`. When the first response shows `ChildrenCount` below `TotalChildren`, the counter becomes `TotalChildren / ChildrenCount`, plus one if there is a remainder. At the end of each pass the counter goes down by one and `pg` goes up by one. So the value is the number of pages still to fetch, a rounded-up page count that shrinks each pass. It is not a total and it does not count kids. The comment above the counter in the first method already speaks of pages, so the name works against the comment and the arithmetic.

I am renaming the counter to `pagesLeft` in all three methods. I considered `pageCount`, but that suggests a fixed total. This value is decremented, and the loop condition `0 < pagesLeft` then reads as it behaves. I use the same name in every method because the three loops are copies of one pattern. Matching names make it easier to compare them, and to notice where they differ.

In the vault-group-members method, the local `vaultPath` is built from the format "/nodes/grp/accounts/{0}/vaults/{1}/groups/{2}" with an entry from `VaultGroups`. It therefore addresses one group, not the vault. Calling it `groupPath` fits the comment that each group is paged on its own. I must update both the declaration and the `Navigate` call that uses it. The constant `retryingessage` is misspelled, and I am renaming it to `retryingMessage` to match `analyzingMessage` and its neighbours. It is a private const, so any reference to it is in this file. I still need to search the file and rename every use so the build does not break. It may have no uses at all.

None of the arithmetic, conditions or control flow changes. The initial value of 1, the integer division, the remainder check and the order of decrement and increment all stay as they are. The catch blocks and status strings also stay as they are, including the "permisions" typo inside the retry message text. I am leaving that text alone so user-visible output does not change in a rename-only pass. The loop variables are all locals, so no callers are affected.

While renaming I noticed a difference between the loops. In the folder walk, the page-count recalculation is not guarded by `pg == 0` in its own condition, unlike the other two. Whether an enclosing block limits it to the first page needs a separate look. I will not change it here, so this pass stays purely about names.

Since behavior should not change at all, the main check is that the project compiles with no leftover reference to `kidTotal`, `vaultPath` or `retryingessage`. Any existing tests of paging should pass unchanged. A useful test would fix a response where `TotalChildren` is not a multiple of `ChildrenCount` and check that the rounded-up number of pages is requested. It should also check that `pg` restarts at 0 for each vault group.